Online fights with the Marco and Zoro fighters misbehave in several ways. Anyone who joins a room late gets a flood of stale per-frame health, animation and dash messages replayed at them. Hit sounds play more than once for a single hit. A fast triple tap on a direction is not read as a dash. After skill 1 or skill 3 ends, the fighter's speed and jump height become hard-coded values instead of what was set in the inspector. Skill 3 throws an error if no opponent is present yet. All four fighters should behave correctly online.

In this fighter script, Update sends Mauu every frame from every instance, and the owner sends Aniim every frame with its animator flags and absolute x velocity. Both use PhotonTargets.AllBuffered, and so do the SXoay1/SXoay2 turn-and-lunge calls during skill 3, the SKK2 call for skill 2 and the AudiDau call when a "danh" trigger hits. Buffering makes Photon keep every one of these calls for players who join later. For per-frame state that is plainly wrong. The buffer grows without limit, and a late joiner replays thousands of old health redraws, animation states and lunges. None of these messages mean anything after they are delivered, so I am switching all of them to PhotonTargets.All. Mauu redraws from each receiver's local mau, and Aniim is resent every frame, so a late joiner catches up within one frame anyway.

AudiDau has a second problem. OnTriggerEnter2D runs on every client's copy of the fighter, and every copy broadcasts the sound RPC, so one hit plays once per client. I am guarding the send with isMine so only the owner announces it. The rest of the hit handling, setting hurt and hurt1 and rolling the launch chance, stays local on every copy as before. Moving all of that under the ownership check is tempting, but it would change the combat logic, and that is beyond what I want to touch here.

Skill 1 sets speed and jumpHigh to 0, and after a second it writes back 10 and 12. Skill 3 does the same when it ends after 7 s. Those literals ignore whatever the inspector holds, so any fighter tuned to different values gets silently retuned after its first skill. I am recording the values in Start, before anything changes them, into private startSpeed and startJumpHigh, and restoring from those. Reading the current value at the moment the skill starts is the alternative. I am not doing that because skills can overlap: skill 3 sets speed to 25, and a snapshot taken then would capture a skill's value. The values from Start are the real baseline.

The dash check uses tapCount == 2. If a third tap arrives before that frame's check, the count skips past 2 and no dash ever happens. Changing it to >= 2 fires the dash, and the existing reset of tapCount to 0 still clears it.

Skill 3 looks up the "pla" object with FindGameObjectWithTag and dereferences ke.transform once demSkil3 is past 1. If the opponent hasn't spawned or has left, that throws every frame. Adding ke != null to the condition just skips the lunge and att for that frame. The timer and the restore at 7 s run unchanged, so the skill still ends.

MarcoOn, ZoroOn and ZoroOnE need the same edits, and I am updating the comments that describe the buffering and the fixed 10/12 values. Probably other scripts use AllBuffered too, and I should check them. For testing, I want to give a fighter non-default inspector values and confirm they come back after skills 1 and 3. A late joiner in a long match should get no replayed flood. One hit should give one sound per client. A triple tap should dash. Skill 3 with no opponent should end cleanly at 7 s.